The handler for mouse-button releases on the file list is named as if it handled clicks, though it is hooked to the list's MouseUp event. The misleading name makes the wiring look wrong and invites someone to "fix" it by attaching it to the click event. The name should match the event it handles, with behavior unchanged.

In the form's setup code, lstFiles.MouseUp is wired to a method called lstFiles_MouseClick. That method takes a MouseEventArgs and branches on e.Button, with left or middle as its first case. The tooltip text says right-clicking a file's name opens Windows Explorer to it, so the right button is probably handled further down. The handler really runs on button release, not on the Click or MouseClick events, so the name misdescribes it. I suspect MouseUp is used on purpose, probably because the list box doesn't raise MouseClick reliably for the right button, so moving the subscription to MouseClick isn't a safe fix.

I'll keep the event as it is and rename the method to lstFiles_MouseUp, changing the declaration and the subscription together. Before I do, I need to check the rest of the project for other references to the old name, such as a designer file or direct calls. If any remain, the build breaks. Because the body doesn't change, the tests only need to show that left, middle and right releases on the list behave as they do now.